The graph's paint handler creates Skia paints and paths on every redraw and never releases them, so native memory keeps growing while the graph is redrawn. It can also hang: when the computed width per X value is zero or negative, for example before layout is done or with no data, the axis-tick loop never ends. The graph should release its drawing objects on every redraw, and in that case it should leave the canvas cleared and stop drawing instead of freezing the UI.

The handler computes HeightForEachValue, clears the canvas, then builds several SKPaint objects (baseLine, AxisPheripherypaint, Textpaint, paintOffSetline) and two SKPath objects (path1, path) to draw the axes, tick points and unit text. None of them is disposed. They wrap native handles, so each redraw leaves unmanaged memory for the finalizer. The tick loop runs from offsetForWidth while i < WidthForUse, stepping by WidthForEachValue. If that step is 0 the loop never ends, and if it is negative it moves away from the bound. Either way the UI thread is stuck.

For the hang, I return right after canvas.Clear() when WidthForEachValue <= 0. The canvas is still wiped, but nothing is left half drawn. Clamping the step would draw meaningless ticks, and skipping only the loop would still draw axes at nonsense positions. For the leak, I dispose each object after its last use. Each path goes right after its DrawPath. AxisPheripherypaint goes after the DrawPoints call, and paintOffSetline goes at the end of the method. using blocks would be neater, but explicit Dispose calls keep the existing flat structure. baseLine only has properties set and is probably never drawn with, so it can be released at once.

Textpaint needs care. I plan to dispose it right after it is set up, but first I have to confirm that neither the tick loop nor anything later draws with it. The final DrawText uses TextPaint, whose name differs only in case and is probably a separate member that must stay alive. A test should pin two things: a zero or negative WidthForEachValue returns with a cleared canvas and no hang, and repeated redraws draw the same output as before without using a disposed object.